Quest state checks on the solo story list page and the chapter item compare against bare numbers: 4 marks a quest that is filtered out, and 2 marks a cleared one. Readers have to guess what these numbers mean, and a change to the state values would silently break the filtering. The checks should read as named states, and their behaviour must stay exactly as it is today.

Right now SoloStoryListPage filters `quests` and `partnerQuests` with `State != 4`. It also shows `_multiObj` on the last chapter only when every quest satisfies `State == 2`. ChapterItem uses the same `State == 2` check to pick image index 1. The existing comment only says state 4 is "left out" and that the multiplayer entry needs state 2, so the meaning lives in comments rather than in code. The project has a `StateType` enum, and its `FINISH` and `CLEAR` members probably correspond to 4 and 2. I still need to confirm those underlying values before relying on them, because a mismatch would quietly change which quests get listed.

Since `State` is an int, I'll cast the enum members with `(int)StateType.FINISH` and `(int)StateType.CLEAR`. The other option is converting `State` to the enum at each call site, which touches more code and risks boxing or conversion surprises. The casts keep the comparisons exactly as before. The story-list comment mentioning state 4 could also be reworded to name FINISH. I should search for any other `State ==` or `State !=` comparisons against raw numbers so the conversion is consistent. A test should pin down that the cast values equal 4 and 2, that FINISH quests are excluded from both lists, and that the multiplayer object and the chapter's cleared image appear only when all quests are CLEAR.